The Ribbon still refers to the old standalone VAC namespace and shows a Blueprint tab whenever the connection type is Crane. The Blueprint feature no longer applies to any connection type, so the tab should always stay hidden, and the ribbon should compile against VAC's current location.

Right now the ribbon's refresh handler, when the change did not come from mMyChange, raises the unit style notifications. It then sets mBlueprint.Visibility to Visible only when Controller.ConnectionType equals ConnectionType.Crane, and sets IsMinimized from Controller.IsProjectOpen. The file also imports the bare VAC namespace. VAC is probably now a static class inside IXRARIX.VAConnect, so a plain using no longer resolves. A static using keeps the existing unqualified references working without touching every call site.

For the blueprint tab, I could drop the Crane branch or delete mBlueprint outright. Removing the element means editing the XAML and any handlers that point at it. For now I'll collapse it unconditionally and leave a comment explaining why. The remaining Crane references elsewhere, and whether ConnectionType.Crane still exists at all, need a look. A test should confirm that after a refresh the blueprint tab is collapsed for every connection type, and that minimization still follows IsProjectOpen.